Two spots in the email account setup view are noisier than they need to be. The empty-password check has a redundant extra pair of parentheses. The protocol lookup from the email domain goes through a throwaway local before it reaches chosenProtocol. Tidy both, with no change in behaviour.

When the user saves an email account, the code checks whether bodySave_email.password equals the empty string, and if so re-enables the buttons through activateButtons(true). The condition is wrapped in doubled parentheses, which adds nothing. Further down, the code extracts sub from the domain and calls DataCache.protocols.getByQuery(sub, "." + domain.ToLower()). The result goes into a local named protocol, which is then copied straight into chosenProtocol. After that point only chosenProtocol is checked and used, for example to set comboBoxImap.Text.

I drop the extra parentheses. I also assign the lookup result directly to chosenProtocol. The null check and everything after it keep working as before, since they already read chosenProtocol. I still need to confirm that protocol is not used anywhere later in that method; if it is, those uses have to switch to chosenProtocol. No tests need to change. A test could pin that a recognised domain still fills comboBoxImap and an empty password still re-enables the buttons.